The history, credits and game-over screens have no clickable navigation buttons, and there are no layouts at all for the in natura description and examples screens. A player on game over cannot click to quit, restart or reach the credits, and the credits screen cannot be left by clicking. Each of these screens needs working buttons so that every menu path in the game can be navigated and tested.

Today "historia" and "creditos" only add a park component on an object of the same name, and "GameOver" only adds GameOver with its texture. None of the three builds a Menu, so there are no buttons to click on these screens. The menus test already reaches "creditos" and returns to "menu" with Space, but it cannot click from game over into the credits and back. "desc_innatura" and "exem_innatura" have no layout entry at all. The file already has a helper, ComMenu, which per its summary puts GameData, a CheackPoint and a Menu on a named object and gives it buttons. That is the pattern the level-choice layouts probably follow, so I reuse it rather than wiring buttons by hand. For history and credits I take the object ComMenu returns and add park to it, which keeps the keypress behaviour on the same object. For GameOver, the GameOver component stays on its own "GameOver" object next to the new "Menu".

Button names such as gameover_sair, gameover_creditos and creditos_fim have to match what the scene scripts call on click. Those scripts, and the quit flag, still need a look. The test should cover several things: from the main menu, clicking menu_sair lands on the game-over scene. From there, gameover_creditos followed by creditos_fim returns to "GameOver". Finally, gameover_sair sets Player.Saiu. Scene names are compared without regard to case.